The calendar's getting-started sample, whose page is built in code, does not work when opened. Its options never reach the calendar, and the page probably fails while it is being built. The sample's options should drive the calendar as soon as the page appears.

The constructor builds the calendar, the border and the option controls. It sets the option view, then adds GettingStartedBehavior to Behaviors, and only after that calls RegisterName for "border", "Calendar", "comboBox" and the rest. Adding a behavior runs OnAttachedTo right away. That method looks up the controls it uses with FindByName. At that point no names are registered yet, so each lookup probably returns null. The first use, setting IsVisible on the border, then fails, and none of the combo boxes or switches get wired to the calendar.

I could make the behavior wait for the page's Loaded event, or make it skip lookups that come back null. Both would hide a simple ordering mistake. Adding the behavior as the last step of the constructor, after every RegisterName call, is the direct fix. I still need to check that every name the behavior asks for is registered before it. That includes "selectionDirectionGrid", "datePicker" and each switch. The reason it matters is that attaching the behavior already runs code: Toggle applies each switch's current IsOn, and Choose sets SelectedIndex to 0, which probably raises SelectionChanged. A test should build the sample without an exception. It should also check that the border is visible and that the calendar's View matches the first enum name the view combo box lists.